The theming code that pushes the current theme's colours onto buttons, group boxes, progress bars, numeric editors, tab controls, trees, labels, forms, link labels, list boxes, text boxes, check boxes and combo boxes wraps every theme colour it reads in an explicit Color cast. The theme already hands back colours, so the casts are noise. They make each assignment harder to read and could hide a real type mismatch if a theme property ever changes type. The colour handling should read cleanly, with no change to how any control is coloured.

Every theme-applying method in this class follows the same pattern. It starts from a system or fixed default colour such as SystemColors.Control, SystemColors.ControlText or Color.White. It then checks whether _themeManager.CurrentTheme is non-null and, if it is, overwrites those locals with properties of the theme: ButtonColor, ButtonForeColor, ButtonColorPressed, BackColor, ForeColor, ProgressBarColorLeft and ProgressBarColorRight, DataEntryBackColor and DataEntryBackColorReadOnly, ListBoxBackColor, ListHighlightBackColor and ListHighlightForeColor, and LinkColor. Each of those reads goes through an explicit (Color) cast before being assigned to a local that is already declared as Color.

I only want to change these casts and nothing in the surrounding logic. The theme properties already yield Color values, so the casts convert nothing. They are visual clutter repeated across roughly forty assignments. Worse, an explicit cast is the one construct that would quietly accept a wider or looser type, for example if a property were ever retyped to object. The compiler would then let a bad value through to a runtime cast failure instead of flagging it at build time. Dropping the casts turns each line into a plain typed assignment and lets the compiler check it.

The code offers other options. I could pull _themeManager.CurrentTheme into a local once per method, since every method reads it repeatedly. I could also fold the shared "default, then override if a theme exists" shape into a helper. Both would touch the structure of every method and mix a behavioural refactor into what should be a pure readability cleanup. So I leave the null checks, the defaults, the ReadOnly/Enabled branching for text boxes and numeric editors, and the ordering of assignments exactly as they are, and only strip the casts.

The edge case that matters is the property types. Before relying on implicit assignment, I still need to confirm that every one of these theme members is declared as Color and not as Color? or object. A nullable Color has no implicit conversion to Color, so the build would fail, which is at least loud. An object-typed member would also fail to compile, which is what I want. The comments about ProgressBarColorRight serving as both the unfilled background and the gradient end, and ListHighlightBackColor doubling as border and fill, describe behaviour that does not change, so they stay. The numeric editor and text box logic picking the read-only colour when the control is ReadOnly or disabled is also untouched.

Nothing else should need to change. No call sites depend on the casts, and the theme class itself stays as it is. If the build succeeds, the type question is answered for every member at once.

For tests, the point is that behaviour stays identical. A check per control kind should apply a known theme and assert that the control's colours match the theme's properties. Examples are a button's BackColor and Appearance.BackColor, a progress bar's fill and FillAppearance colours, and a tree's highlight colours. A second case should apply with CurrentTheme null and assert that the system defaults still come through. For text boxes and numeric editors, both the editable and the read-only or disabled paths should be covered, so the branch selection is pinned down alongside the colours.